Several field comments in the Channel class still end with a "——>OK" marker. This applies to signallingGroup, pttId, scram, encrypt, busyLockout and chName. The markers read like leftover review checkmarks, carry no meaning for readers, and clutter the field descriptions. They should go, leaving only the descriptive Chinese labels, with no change in behaviour.

The Channel class declares its per-channel settings as private fields, each with a trailing Chinese label: 信令组, PTT ID, 加解扰, 加密, 忙锁 and 信道名称. Six of those labels are followed by "——>OK". It is unclear what that marker tracked. The likeliest reading is that it was a working note that a field had been checked. It tells a maintainer nothing about the field, and it makes some fields look "done" and others not. That is misleading, for example for txPower, which has no marker and yet carries the longer summary comment about the CHIRP power mapping.

The fix is a comment-only cleanup. I strip the marker, including the tab spacing before it, and keep the label. I leave the default values and the summary blocks untouched. I considered replacing the markers with fuller summary comments, but that would mean guessing at semantics I can't confirm from the fields alone. So I keep the scope to removing noise. Nothing compiles differently and no other files need to change, so there is no behaviour for a test to pin down. A build is enough to confirm the comment edits are harmless.